The device-data mapping code for XY plots is hard to read and review. Its locals carry names like flag, flag1, num1, numArray, index1, index2, edges3, lowerEdge1 and points1, which say nothing about what they hold. This matters most in the dirty check, the clipping of segments to the plot window, the line/window intersection routine and the hit test. Rename these locals so each name states its role, such as which axis an edge belongs to or what a count counts. Behaviour must stay exactly the same: the same mapped points, clipped indices, dirty results and hit-test answers.

The work is readability only. Several methods in XYDeviceDataManager hold their state in locals whose names carry no meaning. IsDirty and the Map overload keep the comparison result in flag. The point-mapping routine has lowerEdge1/higherEdge1 for the X pixel limits and lowerEdge2/higherEdge2 for Y. The hit test loops with index1. The clipping routine uses numArray, flag, index1 and index2. IntersectingLineWindow is the worst: num1/num2 hold the candidate point on the window edge, flag1 means the segment touches the window, flag2 ends the loop, and edges1/edges2/edges3 are the outcode of each endpoint and the outcode being resolved. The comments above that code already describe the logic, so each name can come straight from its comment.

I'll rename each local to what it holds. In IsDirty and Map the boolean becomes isDirty. C# is case-sensitive, so it does not clash with the method name. The edge limits become lowerXEdge/higherXEdge and lowerYEdge/higherYEdge, which makes a slip between axes in the four split-axis mapping calls easy to spot. In the clipping loop, numArray becomes incompleteClippedIndices to match its sibling arrays, flag becomes previousSegmentKept, index1 becomes clippedCount because it is both the write position and the final length, and index2 becomes index. In the intersection routine I'll use clippedX/clippedY, intersects, done, firstEdges, secondEdges and outsideEdges. In the line-group helper, points1 becomes groups because the helper splits the points into gap-free groups.

One choice needs care. In the hit-test method, index is already an out parameter, so that loop counter cannot be called index. I'll name it pointIndex in both loops. The counter is a device-data index in the clean branch and a raw data index in the remapping branch, and pointIndex fits both. In the clipping method I do want index for the loop variable, so I still need to confirm that nothing else in that scope uses the name. If something does, the compiler will refuse the declaration.

I am deliberately changing no expressions, conditions or control flow, even where the structure looks questionable. In the intersection routine, the Top test stands on its own while Bottom, Left and Right form an else-if chain. The split Y-axis branch sends values below the split point through the positive-half domain. Whether either is right deserves its own review with its own tests. Mixing a logic change into a rename would make both harder to check. The casts in the Array.Copy calls and the non-short-circuit & in IsDirty stay as they are.

The same cleanup is running in a neighbouring annotation class. There, flag becomes isSelectable or isHit and num/num2 become pixelX/pixelY. Using the same style here keeps the naming consistent across the namespace. Nothing outside these method bodies changes: every renamed item is a local, so signatures, fields and callers are untouched.

Since behaviour should be identical, existing tests should pass unchanged. Where coverage is thin, a few tests are worth adding to pin it down. Clipping four points where only segments 0-1 and 1-2 cross the window should give indices 0, 1, 2 with no duplicate. A second Map with the same domains should return false and the cached device data. After MakeDirty the next Map should return true. A hit test over several candidate points should return the first match in the rectangle, not the nearest, in both the clean path and the remapping path.